When the Tanita device rejects the measurement parameters or fails to read them back, the measurement starts anyway, the call reports success, and the status says "Parameters sent and accepted." A rejected parameter set should stop the measurement and report the failure honestly.

Inside the CheckConnectionStatus branch, the method calls SendParameters with the tara value, gender, body type, size, age and target percentage, and ignores its boolean result. Whether verification succeeded or not, execution goes on to set InterfaceStatus to "Parameters sent and accepted." and then starts the measurement. So the caller gets true and the operator sees an acceptance message even when the device refused or never echoed the values. Any readings would then rest on parameters the device does not hold.

I want to check the result of SendParameters and stop before the measurement begins. On failure, InterfaceStatus becomes "Parameters not accepted. Measurement cancelled." and the method returns false, which matches how the method already signals failure to callers. The success path stays exactly as it is. A test should stub SendParameters to return false and check three things: the method returns false, the status carries the cancellation text, and no measurement command goes out. A second test should confirm the accepted path still reports acceptance.